The anchor "calculate all" view models still wrap every AnchorData identifier and the display size in Convert.ToInt32 or Convert.ToString, even though those values are typed. This clutters the soffit-of-deck CIP loop and its sibling loops. They should read the typed properties directly, with identical results.

In the CIPResults loop, each AnchorData model's AnchorFamilyId, AnchorGroupId, AnchorTypeId, MaterialID and AnchorBrandId go through Convert.ToInt32, and AnchorDisplaySize goes through Convert.ToString, before they are used with the soffit BaseMaterialThickness. Assigning them straight to int and string locals only compiles if AnchorData exposes them as int and string. That is probably true, but I still need to confirm it on the business object. If it holds, the conversions do nothing. Convert.ToInt32 of an int returns the same value, and Convert.ToString of a string returns that same reference, null included. So dropping them does not change behaviour.

Embedment is different. It probably isn't a number on the model, since the mechanical and adhesive loops call double.Parse on it, so I leave its Convert.ToDouble alone. The same six-line pattern recurs in the rectangular slab CIP loop and in the mechanical, adhesive and CIP loops of another view model, so I update them together to keep them consistent. A test should run a calculate-all with known AnchorData rows and check that the results match, including a row whose display size is null.